The UI wrapper code in the DorsaVan namespace is cluttered with single-use temporary locals. Each one holds a value that is passed on once on the very next line. There is also a misleading field name: the toggle wrapper caches its UIToggle in a field called as if it held an input. This makes the code harder to read and invites copy-paste confusion. Tidy these spots so the code reads directly and the names match their contents, with no change in behaviour.

In this file, the panel depth sort loop copies each list element into a local `panel` only to set its `depth`. The three `NLEventBind` overloads that take a `PathCacheFindding` each store `GetFromPathCache(name)` in `fromPathCache` and pass it straight to the `GameObject` overload. None of these locals is read again, so I can inline them without changing evaluation order. `UIPanel` is a reference type, so writing `list[i].depth` mutates the same object the local pointed at. The larger issue is in `NLToggleImpl`. Its lazily filled `UIToggle` cache is named `mUIInput`, which looks like a leftover from the input wrapper and would mislead anyone reading the `Value` getter. I'm renaming it to `mUIToggle`.

The same cleanup applies across the related files. The factory methods inline the path-cache lookup into their `Create*` calls. `WindowBase` drops its `obj` temporary. `DamageSymbolManager` loses a redundant `as GameObject` after an explicit cast. `DamageSymbol` drops an unused `alpha` local and renames its sprite template from `clone` to `template`. In the widget wrapper, the property exposing the width is misnamed `Widget`, and I'm renaming it to `Width`. Unlike the other edits, that one changes a public member, so every caller of `Widget` has to be updated in the same pass, or the build breaks.

I keep the helper methods rather than merging them away. They are the public surface other code binds against. Because the mUIInput field is private, its rename is contained to the class. Nothing here should alter runtime results. A check worth keeping is that toggle lookups still resolve and cache once, and that panel depths still come out sequential after sorting.